After a PvP fight, when the player taps OK on the result screen or closes a screen such as the tournament view, the main menu is rebuilt. The rebuilt menu no longer shows the running tournament's button. It should behave like a fresh entry, with the tournament's state (for example "Live!" and the current stage) showing again. Without that, players lose their way back into a live tournament after every fight.

The menu controller's Activate only does its full setup (subscribing handlers and asking for the tournament, among other things) when force is true. The firstActivation field is cleared once the tutorial is complete, and nothing else reads it. A menu built again after a fight is first shown by the result's OK or by a screen's close, and those paths probably activate without force. So the new menu instance never runs the full entry and never shows the TournamentButtonView. The fix I want is to treat the first activation of each controller instance as forced. That means OR-ing firstActivation into force at the top of Activate and clearing the field there. The dead clearing inside the TutorialComplete block goes away, and the doc comment needs updating to say what the field now means. This is better than changing every caller to pass force: the controller knows whether it is new, and the callers don't. Repeated forced activations stay safe, because handlers are removed before being re-added.

For tests, the fight-result test should configure a running tournament with a live semifinal. After OK, it should wait for the tournament button, "Live!" and "Semifinals". The tournament test should close the TournamentView after a fight and expect the button back. Both tests need TournamentTests' Date and Fight helpers, which must become internal for the fight-result test to use them.